The export constants and helper carry needless noise, such as string interpolation that wraps a single constant. The "VirtualFile" prefix for copied template files is hard-coded inside the helper instead of living with the other file-name constants. I want this tidied so names are defined in one place, with no change in behaviour.

ImportFolderPath and ExportFolderPath pass $"{ImportFolderName}" and $"{ExportFolderName}" to Path.Combine. Interpolating a single string constant just yields that constant, so I can pass the names directly and the resulting paths stay identical. In the helper, GetTemplateFilePath stores its result in a local only to return it, so I can return the Path.Combine call directly. The method that builds virtualFilePath uses a literal "VirtualFile" prefix, while every other name comes from MetaFieldFileInfo. I'll reference a VirtualFileName constant there instead, and its value must stay exactly "VirtualFile" so the generated file names don't change.

I'm not turning the two path fields into const or readonly. They depend on AppDomain.CurrentDomain.BaseDirectory at runtime, and changing their modifiers is outside this cleanup. A test should pin that both folder paths equal BaseDirectory combined with "Import" or "Export", and that the virtual file path is rootPath combined with "VirtualFile" followed by fileName.